The template base classes keep their per-render context in a field named colorMap, and the base type is called ColorMap. The object holds much more than colors: it holds the card, the printer/deck and counts. Rename both so readers of template subclasses are not misled.

Today SectionedTemplate<T> constrains T to ColorMap and stores it in a protected field colorMap. Every subclass reaches the current card, the deck printer, card counts and localization through that field. CardFieldContext carries a Card, CountingContext carries a printer, and both feed LoadColorNames or LoadCardCounts. The name suggests a palette lookup, which misleads anyone reading the code. The behaviour is fine; the naming is the problem.

I rename the base type to TemplateContext and the field to context. I leave the members as they are, including LoadColorNames, which really does load color names. I considered adding a context alias next to colorMap, but two names for one field is worse than a clean rename. The change is mechanical. It touches SectionedTemplate, the TemplateProvider constructor and constraint, the context classes, and every subclass that reads the field, in both namespaces. It is worth grepping for any leftover ColorMap references. A build is the main check, plus an unchanged rendered output for a sample card and deck.